The robot shop presenter reads its CPU limits through accessor names that no longer match how the limits are described elsewhere. Other consumers of the same limits, such as the CPU gauge, the rating display, availability checks and the budget calculator, are moving to one shared vocabulary for the normal, extended and cosmetic limits. The shop should use the same names so the band filtering, pinning and search parameters are easy to compare with those callers. Its behaviour must not change: the band boundaries, the pinned flag and the shop ceiling should all stay exactly as they are.

Today the shop presenter asks `RobotLimits` for three values. `GetMaxCpu()` is the normal maximum. It is used in the rule that raises a band's lower bound by one when the band starts exactly at that maximum and ends above it. That rule appears twice: once when filtering and once in `UpdateSearchParameters`. The same value sets the pinned flag, where a robot counts as pinned only when its sort order is strictly greater than it. `GetMaxShopCpu()` is the hard ceiling, and an item passes the filter only at or below it. `GetCpuTolerance()` is added to the selected filter value to get `MaxRank`. The other consumers of these limits are switching to `BaseCapacity`, `BonusCapacity` and `CosmeticCapacity`, and this presenter has to follow or it will stop matching the interface they share.

The mapping I am using is the one the gauge presenter implies. The normal threshold becomes `BaseCapacity`. The megabot ceiling used in the slider fraction becomes `BonusCapacity`. The value the budget calculator treats as the cosmetic allowance becomes `CosmeticCapacity`, and that is what replaces `GetCpuTolerance()` in the `MaxRank` offset. This last pairing is the one I am least sure of. I still need to check that `CosmeticCapacity` returns the same number the tolerance accessor did, because if it doesn't, every band's upper rank moves. I could keep the old accessors as wrappers and change nothing here, but two names for one value is exactly what I am trying to remove.

Every comparison stays the same. The pinned test stays strictly greater than the base value. The ceiling test stays less than or equal to the bonus value. The band adjustment still needs both conditions: a minimum equal to the base value and a maximum strictly above it. Both copies of that adjustment have to change together, because the filter recomputes `minCpu` and relies on matching what `UpdateSearchParameters` stored. If only one copy changed, a robot sitting exactly at the base value could appear in two bands or in none.

A test should check the boundaries around the base value. A robot exactly at the base value is not pinned and falls only in the lower band. A robot one above it is pinned and falls in the upper band. A robot exactly at the bonus value is still listed, and one above it is dropped. I also want a test that `MaxRank` equals the selected value plus the cosmetic value, and that the first band still starts at 0.